When a reconnection's login gets no answer from the server, for example because whatever is on the port accepts the connection and then closes it, EjecutarSQL does not fail the way it does for a rejected login. It should raise a COMException in this case too, so callers see the failure.

Today the reconnection path calls Set_Appserver and then ProgramLogin, and it throws a COMException carrying g_Txterror only when RetVal equals 1. That handles a rejected login. When the server never answers, ProgramLogin still returns 0, and the only sign of trouble is that g_data_out comes back as the int 0 instead of real login data. The caller is not told, and execution carries on as if the login worked. I will widen the condition to throw when RetVal is 1 or when g_data_out is an int. Checking for the int type is a narrow signal tied to how ProgramLogin reports no response, so a short comment at the condition should record that. In the no-response case g_Txterror may be empty, so I won't assert on the message.

For the test, I will extend the existing rejected-login test and rename it to cover both cases. After the current assertion, I close servidor.Host and put a TcpListener on the same port on loopback. It accepts the connection and closes it at once, so the new login never reaches a server. Then I assert that EjecutarSQL throws a COMException, and I stop the listener.